The SACE 2016 certificate export does not classify structures on the ground boundary consistently with the rest of the exporter. The routine that fills the ground-boundary section tests structure kinds, opaque element types and precalculated element types under names that do not match the ones the other boundary routines use. As a result, walls, floors, roofs, thermal bridges, ground floors and precalculated elements may not reach the right branch. I want every ground-boundary element exported with the same certificate type and closure ids it would get on any other boundary, so that certificates come out complete.

The routine switches on disp.tipoStrutt and, inside each branch, on the element's own type. It fills confineTerreno.superficieOpaca or the thermal-bridge list. Each branch grows the array with ReDim Preserve at the running index and sets tipo (0 vertical, 1 basement, 2 roof, 3 for the last precalculated case). It then fills the matching closure id, its Specified flag and the "altro" text, and advances iopaca or iponte. The branches test names like DISP_PARETE, DISP_TERRENO, DISP_P_PIANO_TERRA_NO_CANT and GENERICA_PRECALCOLATA. For opaque types they use TAMPONATURA_CONTINUA, CONFINANTE_TERRENO and COPERTURA_PIANA. For precalculated types they use VERTICALE, DA_TERRENO_E_GARAGE and INCLINATA. The sibling routines for the external, conditioned and internal boundaries are being aligned on one vocabulary: STRUTTURA_OPACA, STRUTTURA_OPACA_APERTURA, PARETE, PORTA, PAVIMENTO, COPERTURA, SOFFITTO and CASSONETTO. This routine is the odd one out.

The cause is probably that the enum members these cases name no longer exist, or no longer mean what the cases assume. The routine runs under On Error Resume Next, so a mismatch would not stop anything. An element would just fall through every case, leaving no entry, or an entry with tipo unset and no closure id, in the ground-boundary section. I still need to confirm the member names in Archivi.clProprietaProgetto.E_TIPO_STRUTTURA, Opaca.E_TIPO and Precalcolata.E_TIPO_PRECALCOLATA before relying on them.

I will point each case at the members the other routines use. Opaque structures, with or without an opening, take the opaque path, and PONTE takes the thermal-bridge path. STRU_VS_TERRENO takes the ground-floor path, and STRUTTURA_PRECALCOLATA takes the precalculated path. Inside the opaque and precalculated branches, PARETE and PORTA map to tipo 0 and PAVIMENTO to tipo 1. COPERTURA and SOFFITTO map to tipo 2. For precalculated elements, CASSONETTO maps to tipo 3 and uses the vertical lookup tables. That mirrors what the conditioned-boundary routine does for opaque CASSONETTO. I could add alias members to the enums or compare numeric values, and the code's habit of listing two names per case hints at aliasing. But aliases would keep two vocabularies alive, and raw numbers would hide intent. Using the shared names keeps every boundary classifying an element the same way.

Edge cases stay as they are. A type outside the listed cases still records an entry with tipo unset and no ids, as the comments describe. Precalculated lookups keep the Id plus 100000 key, so they don't collide with opaque ids. The comment above the tipo 3 branch speaks of inclined structures, which no longer matches CASSONETTO, so it should be reworded. I also need to check whether the opaque branch has further cases below tipo 2 that use old names. Because On Error Resume Next masks missing dictionary keys, a mapping mistake shows up as empty ids rather than an exception.

Beyond the routines already being aligned, anything else that switches on these enums probably needs the same pass. That includes the code that fills IDComboOpacheVerticali, IDComboOpacheBasamento and IDComboOpacheCoperture and their "altro" dictionaries. If those are keyed by type under the old names, the lookups here will miss.

Tests should build a ground-boundary case for each structure kind and each element type. They should then assert the tipo written, that the right Specified flag is True, that the closure id comes from the correct table, and that iopaca or iponte advances by exactly one. A precalculated element should be read at Id plus 100000. A wall or door should give the same tipo here as on the external boundary.